Several private helper classes in the fillet-stripe code each hold a back-reference to the shared FilletStripesState, but every one of them gives that field a different opaque name (gdq, geg, geq, gfp). When reading or debugging these helpers, nothing tells you that the field is the same shared state object, and following accesses like toRound, radius, rawFillets or selectedVertexUseCount through the code means re-learning a different meaningless name in each class. The back-reference should have one consistent, readable name everywhere it appears, with no change in behaviour.

The nested helper classes qs, the class holding item and endpointEdge, rr, and the class holding edge, contactSurface, cylinderFace and cylinder each carry a public FilletStripesState field. They use it for the same thing: reaching back into the owning state for WriteTrace, toRound, radius, rawFillets, collapsedTerminalBoundarySources, fzx and selectedVertexUseCount. But the field is called gdq in qs, geg in one class, geq in rr and gfp in the last. A reader of an expression such as gdt.gdq.toRound.Contains(...) has to work out that gdq means "the stripes state" before the geometry makes sense. The same applies to rawFillets[endpointEdge] and the radius offset in gfs.

Renaming all four fields to stripes gives them one name that says what they point at, and it matches the type. I am not renaming the methods (gdr, geh, gev, gfq, gfs and so on) or the classes in this pass. Those names are also unclear, but changing them touches many more call sites and mixes two concerns. Keeping the field rename separate makes it easy to check that behaviour is unchanged. I also considered removing these helper classes and passing the state as a parameter. That would restructure the callers, and it is not what is being asked for.

Because these are public fields on private nested classes, every reference to them lives in this file. Inside the classes, the uses are in the trace call in qs, the expression in the arc-sampling predicate that reaches through gdt, geh, gev, gfq and gfs. Code outside these classes also needs a look. Wherever the helpers are created and their field is assigned, probably in object initialisers or closure-style setup in the enclosing methods, the old name has to be replaced too, or the build will fail. The compiler will flag any site I miss. I need to be careful not to rename an unrelated field elsewhere that happens to share one of these short names.

There are no real edge cases beyond that. The type of each field stays FilletStripesState and every access path is the same, so the toRound containment test, the radius scaling by 0.05 along terminalNormal, the dictionary indexer in gev (which, as its comment notes, throws on a missing key) and the TryGetValue check requiring uses != 1 to return false all behave exactly as before.

Tests should confirm that nothing moved. The existing fillet tests that exercise more-than-three-edge corners, collapsed terminal boundaries and cylinder-face joints should pass unchanged. Trace output from the more-three-corner mapping should read the same. A clean build is the main check that every assignment site was updated.